The artifact (horcrux) page's breakthrough action has no end-to-end test, so nothing checks what a player sees or what the server records when breaking a full stage. I want one test covering three cases. First, a stage that breaks at its own success ratio: it should move on a level and clear its stars. Second, a stage that fails: it should grow the blessing until success is assured. Third, a player with no breakthrough stone left: both the page and the server should refuse, and the page should offer the stone for purchase. This matters because the breakthrough spends money and stones.

The horcrux tests already cover upgrading. An earlier case checks money ending at 49800 and star 5 of artifact 34002 being cleared after a reset. The breakthrough path has no coverage. That path is the BreakChild panel with ProbabilityLabel, BreakBtn, ItemNumLabel and BuyBtn, plus the server-side HorcruxBreak command. A regression there could take a player's stone and money, or refuse a valid break, and no test would notice.

I'll seed two artifacts with OpenHorcrux and the existing Artifact helper. The first is 34001, whose stage-1 table probably gives a 100% ratio. The second is 34002, whose ratio reads 0%. Picking table rows with ratios of 100% and 0% keeps the test deterministic without stubbing the random roll, which is why I prefer this over injecting randomness.

For the Flame Blade, I'll wait for "Success chance 100%" and click Break. Then I'll wait for the grid entry's UnlockLVLabel to read "Lv.2" and assert the success message. I'll also check that UpgradeBtn is back, since the stars need filling again. On the server side I'll check that star 0 is reset, money is 49800, and exactly one stone of item 34103 remains. That implies the seed grants two stones and one break costs one. I'm inferring this and should confirm it against the seeding and the config.

For the Frost Bow, I'll select grid item 1, confirm 0%, and break. The failure should raise Bless to 1f, the label should show 100%, and Stage should stay at 1. After that the stone count is gone.

The edge case I care most about is the last stone. The page should show "0/1" and a BuyBtn. Clicking Break should produce "Not enough materials to break through", so I'll wait for that text. I also want to prove the server refuses on its own, without relying on the client check. So I'll send UEC2SCmd.HorcruxBreak(34002) directly, then sync with an observable round trip: HorcruxActive(34001, true) and a RunUntil on the host player's HorcruxId. The server should then show Stage still at 1 and money at 49700. That means the rejected break charged nothing beyond the successful break and the failed one.

Finally, BuyBtn should open DlgGeneralItemBuy naming the Breakthrough Stone. I'll compare against the exact colored name label.